The Spatula hit handling builds its knockback vector in two steps. It casts the normalized weapon direction to a Vector2, then copies it into a second Vector2 called `mouse`. The name doesn't describe the value, and the copy adds nothing. The code should read plainly while pushing hit bodies exactly as before.

In the hit branch, Spatula takes `attackPoint.position - mountPoint.position`, normalizes it, and casts it to Vector2 as `mp`. It then builds `mouse` from `mp.x` and `mp.y` and passes `mouse * 6` to AddForce as an impulse. The second vector is an identical copy, and "mouse" is misleading because the value is the weapon's direction, not a cursor position. Unity converts Vector3 to Vector2 implicitly, so I can assign the normalized Vector3 straight to a Vector2 named `direction`. That drops z, just as the cast did, and normalizing before the drop matches the current order.

The impulse of 6 along the weapon direction stays the same, and so do HitEffect and the Enemy lookup. AttackArm and Player are getting the same cleanup: the redundant copy in AttackArm goes, and redundant casts are removed in both. A test only needs to confirm that hit bodies still receive the same impulse.